The spawn code in SpawnManager casts the result of every Instantiate call with "as GameObject", even though the prefab fields are already GameObjects and Unity's generic Instantiate returns the same type. The casts are noise, and IDE/analyzer hints flag them as redundant. The same pattern appears in the endless spawner, the shield, shock head and character scripts. Please clean these up so the code reads plainly and the analyzer warnings go away. Spawning behaviour, positions, parenting and line indices must stay exactly as they are.

In SpawnManager the start line, the regular lines, the obstacle lines, the gap lines and the end line are all created with Instantiate(prefab, position, rotation) and then passed through "as GameObject". The prefab variables (lineStart, line, obstacleLineLeft, gapLineLeft and the others) are probably typed GameObject. If so, the generic Instantiate overload is chosen and already returns GameObject, so the "as" cast does nothing. It can never yield null here. It just hides the real type flow and triggers a redundant-cast hint. I want to be sure no prefab field is typed as Object, because then the overload would change. The assignments compiling into GameObject locals without the cast would confirm that.

Dropping the cast at each call site is the smallest fix. An explicit (GameObject) cast would be just as redundant. A helper wrapper would add indirection for no gain. Everything else stays the same: the toBeSpawnedInTotal countdown, the spawned * offset positions, the endLineOffset on the last line, which uses line.transform.rotation rather than transform.rotation, the SetParent calls and the index assignment. I'm touching only the expression on the right-hand side.

The same cleanup belongs in EndlessSpawnManager, Shielded, ShockHead and EndlessCharacter, which repeat the pattern. While I'm at it, I'll look at related redundancies in ConfigPlayerPrefs, such as the empty constructor on a MonoBehaviour and the int-to-float cast in GetShockProjectileSpeed, which converts implicitly. There's no new logic to test. The check is that the project compiles cleanly and that a level still spawns lines at the same heights with the same indices, parenting and end-line placement.